The InboundFaxDB singleton is created lazily without any locking. Two threads that hit Instance at the same moment on first use can each construct their own copy. One thread's rows and saves then go to a copy the rest of the service never sees. First access should always yield one shared instance.

Right now the Instance getter checks whether m_dsInboundFaxDB is null and, if it is, assigns a new InboundFaxDB, with nothing to serialise the check and the assignment. Two callers racing on first access can both see null and both build an instance. The later assignment wins, and whatever the earlier caller loaded or changed lives on an orphan. The existing m_lockObject is per-instance, so it cannot guard creation of the instance itself. I need a static readonly lock object to wrap the null check, the construction and the return.

I am choosing a plain lock over double-checked locking or Lazy<T> because it is the simplest correct form, and the per-call cost is negligible here. The other singletons (FaxDialingRuleDB, FaxStatusDB, ModemStatusDB) get the same treatment so all of them behave the same way. The XML doc comment should now describe creation under a lock. A test that starts many threads calling Instance at once should assert they all receive the same reference.